When a substitute is added to a pick list without an explicit revision, the default revision is taken from the wrong item. In some cases the code also fails. The substitute should get the default revision of the substitute item itself, so that the correct revision is recorded.

Right now, when substituteRevision is empty, the code calls ItemDetails.GetDefaultRevision with existingPLSubstitute.Properties["ItemCode"]. existingPLSubstitute comes from a FirstOrDefault over the pick list's first child properties, matched on WMSLineNum against the receipt line. So the revision lookup depends on whatever line already sits at that position. That is the line being replaced, not the substitute. Its item code may belong to the original item, which gives the wrong default revision. If no line matches, FirstOrDefault returns null and the property access throws.

The value I actually need is substituteItem, which is already available here. Passing it to GetDefaultRevision ties the default to the item being substituted in, and it no longer depends on existingPLSubstitute at all. I keep the explicit substituteRevision path as it is. A test should cover two cases. With an empty revision and a substitute whose default revision differs from the original item's, the substitute's default must be used. With an empty revision and no matching WMSLineNum, the revision lookup must not fail.